The invoice-concepts maintenance screen treats a concept code as unique per company. But a concept must have its own row for each invoice type: purchase 'C', sale 'V', and also 'L' and 'F'. Today I cannot add an existing code under a second type because it is rejected as a repeated code. Deleting a concept removes it under every type, and editing it can move its row from one type to another. Each (company, concept, type) row should be added, edited and deleted on its own, so that the invoice screens reading these concepts get the right rows for each type.

The form keeps PoolCompraEnergiaConceptos and treats Empresa plus Concepto as the identity of a row. Guardar's duplicate check counts rows by EMPRESA and CONCEPTO. The UPDATE's WHERE clause uses only those two columns and sets TipoFactura along with the other fields. Eliminar deletes by EMPRESA and CONCEPTO. Modificar fills cmbTipoFactura from grid column 6 and locks only txtCodigo, on the grounds that Concepto is the key.

That model breaks once a concept has one row per type. Creating concept X for 'V' when it already exists for 'C' fails the count, so the user sees "Codigo repetido" even though no such row exists for that type. If two rows did exist, editing either one would rewrite both and force the same TipoFactura onto both, which collapses them into duplicates. Deleting one would wipe both. The root cause is a key missing a column, so TipoFactura has to join Empresa and Concepto everywhere the form addresses a single row.

For the UPDATE, one option is to keep TipoFactura editable and carry the original value as a separate key parameter. I prefer to treat it exactly like Concepto. It becomes part of the WHERE clause and leaves the SET list, and cmbTipoFactura is disabled in Modificar the same way txtCodigo is made read-only. Moving a concept to another type is then a new row plus a delete, which matches the model and needs no remembered original value. Because Modificar disables the combo and nothing else turns it back on, Nuevo has to re-enable it explicitly, or a new row after an edit would be stuck on the default "C". The delete takes its type value from grid column 6, the same column Modificar reads, and the duplicate check in Guardar adds the @TIPOFACTURA parameter that is already bound on cmd. The "Codigo repetido" message stays as it is, although it now means the code is repeated for that type. I also want the summary comment to list the four type letters and state the three-column identity.

A few things fall outside this form and still need a look. First, whether cmbTipoFactura's item list already offers 'L' and 'F'. Second, whether the table's primary key or unique index in the database includes TipoFactura; if it is only on Empresa and Concepto, the second insert will still fail at the server. Third, whether FrmFactuCompraPool and FrmConsulFactuCompraEnergia filter concepts by TipoFactura. If they look concepts up by code alone, they will probably start seeing one row per type.

One edge case is existing data. Rows already saved under a single type stay valid and are simply the first row of their concept. Another is a blank type: an empty combo text would be saved and would form part of the key. I am not changing that behaviour here, but it is worth keeping in mind.

A test should pin down five things. Saving concept X with type C and then X with type V gives two rows. Saving X with type C a second time is rejected. Modifying the description of X/V leaves X/C untouched, and the combo is disabled during that edit. Deleting X/V leaves X/C in place. After a Modificar, Nuevo should also present an enabled combo set to "C".